HTTP request parsing and printing depend on the machine's culture. Under a locale with a decimal comma, such as German, the "HTTP/1.1" version in the start line is misread, and printing can emit "HTTP/1,1". UPnP messages must use the protocol's fixed format on every machine, and a parsed request must print back as the same start line.

Today the constructor takes the text after "HTTP/" in the third start-line token and hands it to double.Parse with no format provider, so the current thread culture decides the decimal separator. Under de-DE, "1.1" probably does not come back as 1.1. Going the other way, ToString writes the version with Version.ToString("F1"), which gives "1,1" under a comma culture. Then the start line no longer starts with "HTTP/1.1", and the round trip breaks. The 0.9 default and the rule that the version is printed only when it is above 0.9 stay as they are.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, since the wire format is fixed and not localized. I keep the version as a double rather than reworking it into major and minor parts. The test should switch the current culture to de-DE around the parse and print, then restore it. It should check that Version equals 1.1, that the text starts with "M-SEARCH * HTTP/1.1", and that the parsed copy matches the original.